The word arrays in PlayCode are sized with hand-written numbers (7 and 14) that can silently drift from the real word limits. They should follow the game's defined limits, like the stage tables in DataCode. The cramped using/[Serializable] line also needs tidying.

PlayCode allocates show_word_status and show_word_index with a literal 7 and input_word_status with a literal 14. Nothing ties these numbers to the limits that code looping over the words probably relies on. If someone raises a limit, indexing into these arrays could run past the end without any warning at compile time. DataCode has the same problem with 4800 and 200, and I am fixing that there by deriving the sizes from STAGE_MAX and DATA_TABLE_ROW. Here I want to size the arrays from WORD_SHOW_MAX and WORD_INPUT_MAX. I still need to confirm those constants exist as compile-time constants accessible from these static initializers, and that their values are 7 and 14, so the behaviour stays exactly the same.

I am choosing named constants over keeping the literals with a warning comment, because a comment does not stop the values from drifting apart. While I am in the file, I will also split the Boo.Lang.Runtime using directive from the [Serializable] attribute onto separate lines. That only affects readability. A test should check that each array's Length equals its matching constant.